The 8-byte handle-slot structs carry meaningless names (xy, yz, msclr.xx), and the CRT helper types sit under an opaque f prefix. Readers of startup and presentation-slot code can't tell which slot holds a Presentation and which holds a string. They should get descriptive names throughout, including tests.

Today three empty sequential structs, each 8 bytes with NativeCppClass, model GCHandle roots. xy is cast to whenever a Presentation is read or freed (GetTarget, FreeRoot, ConstructRoot). yz is what the LanguageSupport pointer is cast to for SetHandleString and GetHandleString. msclr.xx is the fixed-address presentationSlot. The shared comment only says "one 8-byte handle each", so nothing tells a reader which one is which. I'll rename them to PresentationRoot, StringRoot and msclr.auto_gcroot, and reword the comment so it names the two roots. Layout and size stay as they are, so the raw *(long*) handle reads and writes behave the same.

This is a rename only. Every caller has to follow: the Module1 static field and the initialization code, the presentation helper signatures, and the tests. The f.LanguageSupport and f.Progress references become CrtImplementationDetails, which probably means that namespace gets renamed in another file. The tests need no new assertions. They just have to compile and still show that the slot frees to zero and that every Progress field ends at Finished.